Two methods in the protocol message class use cryptic local variable names: `num` for an invoice number tag and `t` for a looked-up tag. This makes the code harder to read and maintain. Give these locals descriptive names with no change in behaviour.

The method that extracts the invoice number returns -1 when there is no tag. Otherwise it wraps the tag in an InvoiceNumberTag held in a local called `num`, which reads like a number rather than a tag object. GetStringTagParameter fetches the tag with GetTag(tagNumber) into `t`. It returns string.Empty when that is null, and otherwise passes it to tagFactory.CreateCastomTag and returns GetStringValue(). I'm renaming `num` to `invoiceNumberTag` and `t` to `tag` so each name says what the variable holds. The oddly spelled `castomTag` is probably worth its own cleanup, but I'm leaving it alone to keep this change narrow.

Both variables are method-local, so nothing outside these methods refers to them and no other file needs to change. I should still check that `tag` doesn't collide with another identifier in GetStringTagParameter. The first method already uses a `tag` in scope, so naming that one `invoiceNumberTag` avoids a clash. Because behaviour is identical, existing tests should pass unchanged. At most, a test could confirm the null-tag path still returns -1 and empty string, and the normal path still returns the same values.